In the method that adds a client entry to the XML configuration, the variable holding the newly created Client element is named `nodeClient1`. It sits right next to `nodeClient`, the result of the lookup for an existing client, so the two are easy to mix up when reading or editing. Please give the new element a clear, distinct name without changing what the method writes.

The method looks up `//Client[@Name=...]` and stores the result in `nodeClient`. When that is null, it builds a fresh Client element in `nodeClient1` with Name and Group attributes. It then appends a Port child, appends the client to `root` and saves to `fn`. The only trouble is naming. `nodeClient1` reads like a second copy of the found node instead of a brand-new element, and someone could easily type `nodeClient` where they meant the new one. Since `nodeClient` is null on this path, that mistake would fail at runtime.

I'll rename the variable to `newClient` everywhere inside the null branch: the attribute appends, the Name and Group value assignments, the `AppendChild(nodePort)` call and the final `root.AppendChild`. `nodeClient` stays as it is, because it really is the lookup result. The variable is local, so nothing else in the project needs to change. Behaviour is identical, so no new test is needed beyond the existing ones that check a new client is written with the right Name, Group and Port, and that a duplicate name is left alone.